When a self-log file path is supplied, the file opened for diagnostic output is never closed. Output may stay unflushed, and the file stays locked after shutdown. Closing the logger should also stop self-logging and release that file cleanly.

Right now, when selfLogFile is non-empty, the setup code creates a StreamWriter with File.CreateText and passes a synchronized wrapper to SelfLog.Enable. The writer only lives in a local variable. CloseAndFlushLogger calls Log.Dispose and nothing else. So the file handle is never disposed, buffered self-log text can be lost, and the file stays open for the life of the process. I'll keep the writer in a field, _selfLogWriter, so the close method can reach it. Reopening or tracking the file anywhere else would add more than this needs.

On close, I first dispose the logger so any last self-log output gets written. Then, only if the writer was created, I call SelfLog.Disable before disposing the writer, so nothing tries to write to a closed stream. When no self-log file was configured, the field stays null and close acts as before. A test should configure a self-log file, call CloseAndFlushLogger, and then confirm the file can be opened exclusively and holds the flushed content.